When a rule action is queued, its initial status is set from several different enums, depending on which service creates it. Some use a "New" value, some "Waiting", some a queue-specific enum. This makes queued actions inconsistent. All queuing paths should record the same "scheduled" starting status so that the executor and reporting see one meaning.

In this service, the method that builds a queue entry from a definition copies ActionCode, Name, Module, RepeatInErrorCase and WithResult. It sets Status to RuleActionStatus.New, which probably comes from one of the HelpDesk rule-action namespaces imported here. Other creators use their own values: the directory sync service uses RuleActionQueueStatusEnum.New, and the CMDB rule actions use ExecutionStatus.Waiting. Any code that filters pending work by status has to know about every one of these. A shared ActionExecutionStatusEnum with a Scheduled member is the common vocabulary, so I cast it to int like the other services do and drop the now-unused DTO and workflow usings. I replace each old enum's value wherever it sets the starting status, because the goal is one starting state.

I still need to check that the queue processor picks up items by the numeric value of Scheduled. If Scheduled's int differs from the old New value, rows already in the table may need a migration. A test should create an action through each path and assert that Status equals (int)ActionExecutionStatusEnum.Scheduled and that the worker then processes it.